In the generic table view, the search box sits inside the top toolbar. Action buttons are inserted in front of it, so the toolbar gets crowded and the search field is squeezed in among commands. Search should instead appear alongside the other filter controls in the filter area below the toolbar, with a usable fixed width. Actions should stay in the toolbar, in the order they are added.

Right now `_search` is a `ToolStripTextBox` added to `_toolbar` right after the Refresh button. `AddActions` then inserts every action button at `_toolbar.Items.IndexOf(_search)`, so actions pile up between Refresh and the search box, which is pinned to the end. The `_filters` FlowLayoutPanel, docked to the top, already holds the filtering UI, and search is a filter conceptually. I'll make `_search` a plain WinForms `TextBox` with `Width = 200` and add it to `_filters.Controls`. I could keep the ToolStripTextBox and give it an overflow alignment, but that leaves search among the commands. A `ToolStripTextBox` can't be placed in a FlowLayoutPanel, so the control type has to change. Its `TextChanged` event and `Text` property behave the same on `TextBox`, so the handler wiring to `viewModel.Search` stays as it is.

With `_search` out of the toolbar, the `IndexOf(_search)` lookup in `AddActions` stops making sense, because `_search` is no longer a `ToolStripItem` and the call would not compile. So actions become a plain `_toolbar.Items.Add(button)`, which puts them after Refresh in arrival order. Anything else that adds to `_filters` will now appear after or before search depending on the order of the calls, so it probably needs a look. A test should check two things: typing in the filter-area box still calls `Search` with the text, and actions added later land in the toolbar in order.